The head-pose mouse emulator starts moving the cursor in mouse mode as soon as it is started and fed poses, even if the user has not picked an emulation mode. The cursor should stay still until a mode (mouse or joystick) is explicitly chosen.

Today PoseEmulator keeps its mode in a plain int field that defaults to 0, and 0 means mouse mode. Update only checks running. So once Start has been called, every pose update moves the cursor by the change in yaw and pitch, even when nobody has called SetMode. The user's emulation choice (off, mouse or joystick) is probably applied later, when the mode key is released. Until then the emulator behaves as if mouse had been selected. A zero default can't express "nothing chosen yet".

I'll start mode at -1 as an unset marker and make Update return early while running is false or mode is below zero. SetMode then acts as the switch that turns emulation on. I prefer a sentinel value here to a separate boolean, because it stays in the one field SetMode already writes. There is an edge case: the centre for joystick mode should not be captured before a mode exists. Returning ahead of the hasCentre check handles that, since the centre is then taken on the first update after a mode is set. I'll also extend the class summary to say so. A test should confirm the cursor doesn't move before a mode is chosen and moves afterwards, for example through the mode key in a form session.